When a paid user finishes a wheel session and earns the fifth stamp, the game can be restarted after the sticker choice without reloading the scene. That second session does not behave like a fresh one: the parts already asked and the three-round stamp counter carry over, so the stamp is not opened again. Each session should ask three new parts and open the stamp again. The existing test should cover this.

Today a second Init on Sc_RandomCircleBoard only calls ResetFW and returns, keeping the scene lookups and lists. The comment next to the stamp says the nGameStage counter is not reset there. So after a first session the counter is already at zero, and the next decrement never hits 0 again, which means no stamp. lstBeforeTargetIndex also still holds the parts used earlier. The stamp also moves the scene's sounds over to the popup's, so the event controller would keep the wrong sound manager. I'll reset all three in the early-return branch: clear lstBeforeTargetIndex, set nGameStage back to 3, and point eventController at the SoundManager object again. I'm doing this in Init rather than in ResetFW because ResetFW runs after every answer and must not clear the per-session state.

The test grows to two sessions. I set the stamp count to 4 so the first session's stamp is the fifth. A Play helper then waits for PopupSticker, closes it and calls framework.Init, which mirrors the real replay path. Each session gets a fresh asked array and must ask three distinct parts and then open PopupStamp. The second session is the part that pins down the reset.